The multiplayer race scene, which opens after a match in game mode 3, cannot be played today. It builds like an ordinary race: no match manager is ever present to build the race, there is no networked car for each player, and no other players take part. I want that scene to run fully on this machine. Players should start together on the room's clock, laps should count, the finish should be ranked across all players, and wins, leaderboard points and cash should be awarded. The network barrier should also clear on the server. Without this, the online mode cannot be exercised or checked at all.

Right now the scene builder registers every race scene with the same builder. That builder puts down the scenery, a "Starter" node carrying StarterScript, the music and the extra scenery. Only "Race" and "Canvas" are registered as loadable resources. The StarterScript comment says that online, PUNManager calls RunRaceScript once every player has loaded. But nothing in the built scene provides a PUNManager, so in game mode 3 the race never gets built. Any attempt to instantiate a player car over the network by its resource name would also find nothing registered under "Cars/PlayerCarN", and the same goes for "PositionDataSync".

So when the active scene is the online one, the builder has to supply what a real room would have. It sets the Photon player name from the saved "PlayerName" and makes the networking server active only when this machine is master client, which the barrier's self-removal probably depends on. It also adds a PUNManager with its PhotonView and an initial camera, and places the network barrier on the track. I will put the PUNManager under the Starter node, because StarterScript is changing to find it with GetComponentInChildren and to hand it the built race.

For the cars, I am registering "Cars/PlayerCar1" through "Cars/PlayerCar8", one for each entry of RaceScriptNew.playerCarNames. That array needs at least eight names, which I should confirm. Each car is a networked root with a PhotonView and NetworkCar, holding a "Body" node with the actual car inside. RaceScriptNew reaches the CarRace through GetComponentInChildren, so the nesting matters. One trap: the loop counter must not be captured by the registration lambdas. I copy the model name into a local inside the loop so each resource builds its own car. The car starts at grid position 0 facing along the track.

buildCar needs an online flag. Online cars carry a different performer roster and use MSelectedArtistControll instead of SelectedArtistControll, because RaceScriptNew calls MSelectedArtistControll in mode 3 to add and fetch the chosen artist. I could have looked the controller up by type at the call sites instead, but a defaulted parameter leaves every existing caller unchanged.

The other players cannot come from another machine, so a small component stands in for their clients. For each of a configurable number of opponents, defaulting to 1, it joins the room under "Rival i", instantiates that player's car for them, moves the car inside Body to grid slot i, and sends ConfirmLoad as that player's manager would. Once an object tagged "Race" exists, it sends one ConfirmReady per opponent, exactly once. I considered reusing the AI rivals, but RaceScriptNew now disables them online and builds its car list from the NetworkCar objects, so the opponents have to be real networked cars. The host reset needs to restore PhotonNetwork, the opponent count and the server flag between runs.

Tests should load the online scene with game mode 3, a selected car and artist, and a player name. They should pin down several things. The player's own car should be mine and nested as expected, and the car count should be two by default and four with three opponents. The chosen performer should be present. The race should not start just before the room-clock countdown ends and should start just after it. Laps should count, and the finish should be ranked with the player's name. A last place of four should take leaderboard points down to zero. The network barrier should disappear on the server, and no errors should be logged.